In ProductDetail, the code that builds the breadcrumb stores the home page link in a variable called `_ClassURL`. Readers take it for a product class URL, but it holds the site index address. This makes the breadcrumb logic harder to follow and easy to misuse. The name should say that the value is the index page link. Page output must stay exactly the same.

In the ProductDetail breadcrumb block, a local string is set to one of two values. When `Website.IsURLRewriter()` is true, it gets "index_" plus the language plus the HTML extension. Otherwise it gets "Index.aspx?Language=" plus the language. It then becomes the first anchor in `SiteMapPath.Text`, the link labelled with the TopPageName resource. The class hierarchy part of the trail comes from `Function.PopulateSiteMapPath`, not from this variable. So `_ClassURL` is misleading. The comment above it even marks it as the home page (首页). I'm renaming it to `_indexURL` and leaving the value and the string building exactly as they are.

The variable is local to this block, so only its declaration, the two assignments and its one use in `SiteMapPath.Text` change. Nothing outside the method can depend on the name. I'll use the same name in Article, which has the same home-link pattern, so the pages stay consistent. I'm not pulling the logic into a shared helper, because that is a structural change beyond a naming cleanup. No behaviour changes, so the useful check is that the page still compiles. The breadcrumb HTML should also be identical in both rewriter and non-rewriter modes.